In the VaR overview, when the user changes the confidence (say to 95%) and then picks another report, the bar goes back to its first grouping, sample and confidence, for example Pair, 250 and 99%. The tree, though, is still built from the old choices and an old total, so the figures on screen do not match the bar. After a report pick, the tree should show exactly the level the bar displays.

When a report is picked, the reload under lock(dic) calls SetControl and then GetGroup(Group). SetControl refills the group, sample and confidence combos and sets each bar item's EditValue to the first entry. Setting a bar item's value does not raise its change handler, so the fields the rebuild reads keep their old values. Group is never assigned. sample holds the raw item text rather than the short form. The first confidence goes into the lowercase confidence field and not into Confidence, and it keeps its "%" and ".00". On top of that, sum is not recomputed for the new report, so GetGroup works with the previous total.

I could try to make the editors fire their handlers, but that would run extra rebuilds while the lock is held. It is simpler to set the fields directly in SetControl. Group gets the chosen g. sample is trimmed with PadRight(3), Substring(0,3) and space removal. Confidence has "%" and ".00" stripped, probably the same way the handlers normalise these values, which I still need to check. After SetControl, the reload recomputes sum with IVarBLLService.getVarSum(Value, sample, Confidence).

The test should set grouping to Pair and open the overview, which should show USDCNY, EURUSD and Totals at 99%. It then picks 95%, which gives an empty Totals, and picks a second report that has the same figures. The pair levels should come back to match the bar.